The batch-input form's save and read code has small readability problems that get in the way of maintenance. The Delete-key handler compares against a bare numeric key code. The save routine's success flag has a misspelled name. The read routine allocates a UTF-8 zip object that is never used and gives the real archive handle an awkward name. I'd like these cleaned up with no change in behaviour: Delete still removes the selected rows, saving and reading FWFB files work exactly as before, and the same messages appear.

The key handler switches on `e.KeyValue` and matches the literal 46 to call `DelSelectedRows()`. 46 is the Delete key's code, but a reader has to know that. I'll compare against `Keys.Delete` cast to int instead. The cast is needed because `KeyValue` is an int and a C# case label must be a constant of the switch type. The enum's value is still 46, so the handler matches exactly the same keystroke.

In `SaveFWFBFiles` the local `isSuccussed` is misspelled. It is set to true after the normal copy and again in the `UnauthorizedAccessException` fallback that copies into `MyDir`. Later it decides whether to set the form title and show the save-success message. Renaming it to `isSucceeded` means changing every place it appears: the declaration, both assignments and the final check. It is a local variable, so nothing outside the method is affected.

`ReadFWFBFiles` has the more real clutter. Inside the try it builds `new Ionic.Zip.ZipFile(Encoding.UTF8)` into a local called `zip` and never uses it. The archive actually read is `zip1`, declared outside the try so the catch block can dispose it. The unused object is never disposed, so deleting it removes a wasted allocation rather than changing behaviour. The real handle is read with the plain `ZipFile.Read(strPath)` overload, so the UTF-8 encoding on the dead object never affected how entry names were decoded. With it gone, `zip1` can take the name `zip`, matching the save method.

The rename has to reach every use of the handle:
- the outer declaration
- the `ZipFile.Read` assignment
- the `foreach` over entries
- the explicit `Dispose` after extraction
- the null-checked `Dispose` in the catch

The `IsInsideFolder` filter on entry names, the extraction into `moduleDataPath` with `OverwriteSilently`, and the `ImportCSV` call all stay as they are. I won't switch to a `using` block here. The catch disposes and then reports, and on the success path the archive is disposed before `ImportCSV` runs. Reworking that order is a separate change from a tidy-up.

A test should pin down four things:
- Pressing Delete in the grid still removes the selected rows.
- A successful save still updates `this.Text` and shows the success message.
- The unauthorized-access fallback still reports success when it copies into `MyDir`.
- Reading a valid FWFB archive still fills the grid, while a corrupt file still shows the format-error message and writes the error log.